On this meter's page, four operations misbehave. Reset Energy writes its trigger to the wrong object (0x320C), which holds the harmonic phase selectors, so the energy totals never reset and the selector is changed instead. The data log header's frequency columns do not follow the same panel visibility as the logged values. A failed DO or power-on DO write still leaves the new value showing. Modifying the voltage dip/swell limits with a bad field can leave some limits written and others not. All four should behave correctly and consistently.

The energy reset sends a single byte 'U' with Len 1 to Pindex 0x320C, sub-index 1. On this meter, 0x320C holds the harmonic phase selectors, and the reset object is 0x320D. So pressing the button puts 0x55 into a phase selector and leaves the energy totals as they were. The fix is to change the index to 0x320D and correct the comment so it says what 0x320C really is. The test should select the node that opens this page, run the reset, and check two things: 0x320D sub 1 reads 0x55, and 0x320C sub 1 is still 0.

The log header writes all four frequency names (Freq_a, Freq_b, Freq_c, Freq_Max) whenever panel_grpCh4 is visible. The comment says the columns mirror the Module arrays written in Timer_DataLog_Tick. I believe the tick writes phases a and b under panel_grpCh5 and c and max under panel_grpCh4, but I need to confirm that against the tick before relying on it. If it holds, I split the header the same way: Freq_a and Freq_b when panel_grpCh5 is visible, then Freq_c and Freq_Max when panel_grpCh4 is visible. That way the header and the data rows keep the same number of columns whichever panels are visible.

In the four DO handlers (DO1, DO2, PowerOn_DO1, PowerOn_DO2), a non-zero RST shows "DO Error!!" and then carries on to write the module value into the text box. That value was probably flipped before the write, so after a failed write the UI shows a state the device never took. I could re-read the output from the device, but the handlers only toggle a single bit. Undoing it with the same ^= 0x01 and returning before the text box update is simpler and leaves the displayed and stored values as they were. The sibling page has the same handlers and needs the same fix.

The dip/swell handler calls UInt16.Parse on each field just before sending it. Empty, non-numeric, or above-65535 text throws. A throw on the first field sends nothing, but a throw on the swell or base field leaves the dip limit already written. I check all three fields up front with UInt16.TryParse and show "Modify Fail!!" if any of them fails, so nothing is sent unless all three are valid. After that check the later Parse calls cannot throw, and the comment should say so. The later code parses each field again; that is harmless and keeps the change small. TryParse accepts the same range as Parse, 0 to 65535, so the check matches what is sent.

Edge cases. The dip/swell check rejects a negative value or an empty box, which is what I want. The DO early return also skips any status refresh that follows in the handler, which I should look over. The header split assumes panel_grpCh5 and panel_grpCh4 are independent. If the tick writes the frequencies differently, the split has to follow the tick, not the other way round.

Tests should cover each behaviour. For dip/swell, set dip to 200 and swell to empty, click Modify, expect exactly the "Modify Fail!!" dialog, and confirm 0x3217 sub 1 still holds 190, 0. For the data log, check the header matches the row width. For the energy reset, check the index as described above. Forcing a DO write to fail needs a failing reply from the mock, if it can produce one.